Background music misbehaves when the theme changes more than once in quick succession. Overlapping fades fight over the same volume. Destroyed objects also stay subscribed to the "ThemeChanged" event and other events. Theme switches should fade cleanly, and destroyed components should stop reacting to events.

Today SetBackgroundMusic just starts a new FadeOutIn coroutine. If a theme change arrives while an earlier fade is still lowering or raising audioSource.volume by delta, two coroutines step the same volume at once. The existing comment in FadeOutIn admits this. The cleanest fix is to call StopAllCoroutines before starting the new fade, so the latest request wins and the others stop. The new fade simply continues from whatever volume the old one left behind. I prefer this over tracking a single Coroutine handle because this behaviour probably runs no other coroutines, though that is worth confirming. Once this is in place the warning comment in FadeOutIn is obsolete.

Separately, the component subscribes to "ThemeChanged" with OnThemeChanged but never unsubscribes. After a scene unload, the event manager may then call into a destroyed object. So I add OnDestroy calling USEventManager.StopListening with the same handler. The same leak exists in the other listener components. USi18nAware, USEventAware, USDataAware, USMessageAware and SLAdventureButton each need an OnDestroy that mirrors their StartListening calls exactly: same event names and keys, including every challenge id. A test should fire two theme changes back to back and check that only one fade is running. It should also fire an event after destruction and check that nothing is invoked.